After saving the incident forwarding settings (REST API, database, e-mail), the "Saved." confirmation with the current forwarding status pops up with a warning icon. A successful save then looks like a problem. It should show as a plain information message, with the same title and text.

The Save handler calls savecfg() and, if that succeeds, passes "Saved." plus IncidentForward.Status() to the local show helper with the caption "Incident forwarding". That helper picks MessageBoxIcon.Warning whenever the caption is exactly "Incident forwarding" and Information otherwise. The test buttons use other captions, so they get Information, but the successful save lands on the warning branch.

I won't change the helper's condition. Other messages under that caption, probably the validation errors from savecfg, likely depend on it to show a warning, and I still need to check where else show is called with that caption. The Save handler will call MessageBox.Show itself, owned by this form, with the same caption and text, OK only, and MessageBoxIcon.Information. The early return when savecfg() fails stays as it is. A check should confirm that a good save shows the information icon and that failure messages under "Incident forwarding" still show a warning.